In the DrataLin service proxy, the order payment call reports its failure as if the complete-order endpoint had failed, which misleads anyone reading errors or logs. The order request also drops the customer's language tag. Failures should name the right endpoint, and the language should reach the service.

In the order payment method, a response code of 1 throws WebClientServiceFailedMethodException tagged with RestTicketingUri.CompleteOrder. That is probably a copy from the complete-order method, and it means callers or handlers that key on the endpoint blame the wrong call. The fix is to pass RestTicketingUri.OrderPayment. The condition itself stays as is: only 1 is treated as failure, and every other code returns normally. Separately, the request object built around line 164 sets the customer name, phone, zip code and UseAlternateLanguage, but it never sends the userLanguage value the method receives. I set CustomerLanguageTag from userLanguage on that request.

I still need to check that the request type has a CustomerLanguageTag property and that it serializes as the service expects. Tests should check that a response code of 1 throws with OrderPayment as the endpoint, and that the outgoing request carries the language tag.